The NVM label reads "X of Y used" with Y taken as the number of user NVM banks still available, not the total. After banks have been burned, the label understates the total and can show, for example, "2 of 1 used". It should show used out of total banks.

Right now the label is built from Num_User_NVM_Banks_Used and Num_User_NVM_Banks_Avail. The comment says Avail is derived from Used, so Avail is the remaining count, not the capacity. Putting it in the "of" slot mixes two meanings. The label says "1 of 2 used" when one of three banks is burned, and "3 of 0 used" when they are all consumed. The fix is to show Used + Avail as the total. Both values are known to be present at this point, so taking .Value on each is no more risky than it already is.

I could instead switch the wording to "X used, Y available". That would change what the user sees more than needed, and summing keeps the current "of … used" format. A test should pin down that with Used=1 and Avail=2 the label reads "1 of 3 used". It should also check that when the banks are exhausted, with Avail=0, the total equals Used.